The quest list offers a "create a global account" quest (prototype 215000) to guest players. Its transfer should take them straight to the Profile tab of the settings form, where the account can be set up. Nothing checks this path today, so a broken quest transfer, a wrong tab or a silent error would go unnoticed. I want a job test that opens that quest from the quest list and confirms the settings form opens on Profile with no session errors.

The existing settings tests in this file reach the settings form directly and exercise parts like the gift code. None of them come in through a quest transfer. That is how a guest actually gets to account creation, so I want a test that walks the real path. It presses the MilitaryQuestButtonView, waits until a MilitaryQuestsForm is opened, and picks the item whose QuestPrototypeId is 215000. It then calls ClickTransfer on that item's QuestTransfer. Finally it waits for Form<SettingsContext>(FormType.SettingsForm) to appear. I use session.Until rather than a fixed session.Frames count, because both the quest form and the settings form open asynchronously.

The list items come back under a more general type, so I cast the selected one to MilitaryQuestItemContext to get at QuestTransfer. I use Single so the test fails loudly if the quest is missing or duplicated. The quest has to sit in QuestsCollection.List, not in RecommendedQuest, for this lookup to work. The assertions pin the tab by comparing Tabs.Index with SettingsContext.Tab.Profile, and they require session.Errors to stay empty.

Once the logged-in session carries quest 215000, the other quest-list test breaks, because it asserts the exact list contents. Its expected list becomes 1002, 1003, 215000, with 215000 last. Where that quest enters the logged-in fixture or server data probably still needs a look. The new using lines for the Quests view-model namespace and the Views.Military.Forms namespace are needed for the types above.